Heatmap density lines and their labels need to be coloured and placed by whether the density is on the buy or sell side. The density record carries that side as a text value from the feed, and the heatmap cannot use it directly. Buy densities should reliably show as buys.

The density record keeps `Side` as a string. It is compared with `StringComparison`, so the feed probably sends words like "bid" or "ask". The heatmap, however, compares `line.Side` and `d.Side` against `ApplicationCore.Primitives.Enums.Chart.OrderSide.Buy`, an enum value that does not match a string field. Rather than parse the side again at every call site, I'll add one computed, `[JsonIgnore]` property on the record. It maps "bid" or "buy", case-insensitively, to `TradingOperationType.Buy` and everything else to `Sell`. This keeps the wire format unchanged. The heatmap then compares against `TradingOperationType.Buy` for the label paint, the box position above or below the line, the box and border paints, and the `longOrShort` flag.

Anything unrecognised, including an empty string, falls to Sell. I still need to check whether `Side` can be null, because calling `.Equals` on a null instance would throw. A test should show that "bid", "BID" and "Buy" map to Buy, and that "ask" and "sell" map to Sell. It should also show that `OrderSide` is left out of serialised JSON.